After the special offer window is closed and opened again for the same pack, a purchase that billing reports as unpaid is not handled cleanly. It should still credit nothing and leave the offer's reward timer running, exactly as on the first opening.

Right now the shop test opens the SpecialOfferWindow once, checks that PurchaseIAPButton carries the pack ID and that RewardTimerRunning is true, then clicks PurchaseButton. Billing answers unpaid, and the test checks that no coins reach the Wallet. That only covers a fresh window. A player who closes the offer and reopens it follows a path nobody exercises. My guess is that the controller subscribes its purchase handling on open and does not fully undo it on close. A reopened window could then carry stale or doubled handlers, so a failed result might be acted on twice or against the old state. I want the fix in the window's open/close lifecycle, not a special case in the purchase result path, and I need to look at the controller itself to confirm where the subscription happens.

For the test, I close through CloseButton.onClick, reopen with OpenWindow for the same pack, and wait two frames before clicking purchase. The existing checks then pin down the behaviour: zero coins credited and the timer still running. The test keeps using the first `window` reference. That is only valid if the window system reuses the same controller instance, so I still need to check that. If it does not, the test should fetch the top window again.